The app does not build: the step that refreshes the location list reads the catalog's "profiles" entry as if it were already a typed sequence. Profiles from the server must again become the list of selectable locations, so that users can pick a country and connect.

When the list refreshes, the code fetches the catalog through access.Catalog() on a background task and turns the "profiles" entry into Location objects. The catalog is a Dictionary<string, object>, as the new tests show, so catalog["profiles"] is typed as plain object. The LINQ Cast extension needs an IEnumerable, so the call cannot compile. I cast the value to the non-generic System.Collections.IEnumerable first, then Cast each element to Dictionary<string, object> as before. I avoid casting to object[] or ArrayList because the collection type the deserializer in Access.Codec produces is probably an implementation detail. IEnumerable accepts any of them.

If an element is not a dictionary, or "profiles" is missing, this throws. The selection-restoring logic and the empty-list handling stay the same. The AccessTests and TunnelTests read profiles the same way. A test should check that an activated device's catalog yields PL, GB and DE in that order.